The main window's filter-refresh path takes the view mode as an argument, yet every caller passes the value already held in the view model's filters (`_vm.Filters.SelectedMode`). The expression that reads the selected player's key from the player combo box is also copied into several handlers. This duplication invites drift, for example a caller passing a mode that disagrees with the filters. The refresh should always use the mode stored in the filters, and the selected player's key should be read in one place. What users see in the filters must not change.

Right now `FillFilters(string mode, string playerKey)` rebuilds the filter combo boxes from the database. It sets `cbViewMode.SelectedItem = mode`, reloads the poker rooms and players, and then shows the grid. It has five callers. `OnLoaded` passes `_vm.Filters.SelectedMode`. The delete-data handler passes `_vm.Filters.SelectedMode` and null. The watch-folder and import handlers both pass `_vm.Filters.SelectedMode` and the key of whatever Player is selected in `cbPlayerNameFilter`. The filter-changed handler stores `filters.SelectedMode` from the view-mode combo (falling back to its old value) before it calls `FillFilters(filters.SelectedMode, playerKey)` for a poker-room change. So every call passes exactly `_vm.Filters.SelectedMode`, and `FillFilters` already holds `filters` as a local. The mode parameter is redundant, and it lets a future caller hand in a mode that differs from the stored filter state.

I'll drop the parameter and have `FillFilters` read `filters.SelectedMode` directly. Behaviour stays the same for all current callers, because each of them passed that very value. The filter-changed handler is the one place where timing could matter. There the assignment to `filters.SelectedMode` comes before the call, so `FillFilters` reads the freshly chosen mode just as it did before.

I considered removing `playerKey` as well and reading the combo box inside `FillFilters`. That fails for two callers. `OnLoaded` passes the key of the player with the most showdowns, and the delete handler passes null on purpose, because the data is gone. Those values don't come from the combo's current selection, so the player key stays a parameter.

The cast-and-key expression `((Player)filtersAndOptions.cbPlayerNameFilter.SelectedItem)?.Key` appears three times. I'll wrap it in a private read-only property, `SelectedPlayerKey`, and use it in the filter-changed handler and in the two refresh-after-processing handlers. The property must read the combo each time it is used rather than cache a value. The filter-changed handler relies on this: it reads the key before `FillFilters` replaces the player list's ItemsSource, then passes that key back in so the selection can be restored. If the selection is empty, the null-conditional gives null, the same as before.

Nothing else in this file has to change. Alongside this, the test project has the same tidy-up. `UploaderTests`, `ProcessingTests` and `ProcessedDatabase` each create a folder and copy files from the test data directory. That loop moves into one static helper on `TestDatabase` that takes a target folder and any number of data folder names. There is also a whitespace-only fix in the services setup file.

This is UI code, so it is hard to unit test. The behaviour to confirm by hand is that switching the poker room keeps the chosen view mode and keeps the selected player when that player is still in the list. A refresh after processing or importing should also keep both. After deleting data, the player selection should be cleared while the view mode stays as it was. The existing processing and upload tests should keep passing with the shared copy helper, which confirms it copies the same files into the same folders.